When creating or updating a player on the web server fails at the network level, the caller never hears back. Anything waiting on that outcome hangs. The caller should always get a result, with failure reported, so it can fall back and continue.

Right now OnCreateFailed and OnUpdateFailed only log a warning with p_msg.result and stop. The success paths report through onResultAvailable, but these two handlers never invoke it. A caller that chains on this job, such as an upload of unposted statistics that first creates the player, probably waits forever when the server is unreachable. It never learns to keep the data in the offline file. The fix is to call onResultAvailable(false, playerID, playerDefinition) in both failure handlers. That keeps the same callback shape as success, so callers need no new path. I don't want a separate error callback, because every consumer would then have to wire it up.

The device-only update handlers still need a look to confirm they report failure too. The test should start with no server, post a win, and check that it lands in the statistics file. It should then start the server, run the unposted-statistics upload, and expect OK_FROM_SERVER with the file gone.